Collision test queries can give wrong results when two different unit definitions share the same ShapeKey. The cached dummy entity for that key keeps the first unit's data, so later queries for another unit get tested against the wrong definition. Each query should use the unit actually requested.

Right now the collision test keeps one dummy CombatEntity per ShapeKey in CollisionTestDummies. On a cache miss it builds one from the requested mdUnit and adds it. On a hit it reuses the cached one and only moves it, presumably to _posX/_posY in the else branch. The dummy's MDUnit is never checked, so if a second definition shares a ShapeKey, the query runs with whatever unit data the first caller left behind. Anything on the entity that comes from the unit definition beyond the shape itself could therefore be wrong.

I'll treat a hit whose placedEntity.MDUnit differs from mdUnit as a miss. I'll build a new dummy and store it with the indexer assignment, because Add would throw on the key that is already there. Setting MDUnit on the cached entity in place would avoid the allocation, but I don't know what state the constructor builds from mdUnit, so making a fresh dummy is the safer choice. The comparison is by reference, which probably matches how unit definitions are shared. When two units alternate on one key, each switch makes a new dummy. That costs allocations but the results stay correct. A test should run queries for two units with the same ShapeKey one after the other and check that each query uses its own unit's data, with no exception on the second insert.